Many places in the process manager cast values to the type they already have. Navigators returned by SelectSingleNode or iter.Current are cast to XPathNavigator, cache lookups are cast to object before ToString(), and a ToString() result is cast to string. These casts add nothing and make the long activity-building code harder to read. They also probably trigger redundant-cast hints from the tooling. I want them cleaned out of the activity XML builder and the related files, and the produced XML and all runtime behaviour must stay exactly the same.

The activity XML builder fills each output element (ACTIVITYID, ACTIVITYNAME, DESCRIPTION, STARTACTIVITY, ENDACTIVITY, SEQUENCENUMBER, STARTDATE, ACTIVITYTYPE, IMPLEMENTATIONTYPE, TASKTYPE, ACTIVITY_RESPONSE) by querying either the input root or the activity definition. Every one of those queries is written as `((XPathNavigator)InputXMLRootNode).SelectSingleNode(...)` or the same form on `ActivityDefNode`. The result goes into `NodeValue`, or `NodeValue1` for ACTIVITY_RESPONSE, which is checked for null and, for most elements, an empty `Value`, then appended to `ActivityXML_SB` or kept in a local such as `ActivityType`, `ImplementationType` or `TaskType`.

Elsewhere the code calls `InputXMLRootNode.HasChildren` with no cast. That strongly suggests both fields are already declared as `XPathNavigator`, so each cast converts a value to its own type. I still need to confirm both declarations before I drop the casts. If either field were typed as `object` or some base type, removing the cast would either break the build or change which `SelectSingleNode` overload is picked. In that case the right fix is the declaration, not the call sites.

The same pattern appears in nearby files. `XPathNavigator.SelectSingleNode` already returns `XPathNavigator`, so assigning it back to `xmlNavigator` needs no cast. `XPathNodeIterator.Current` is typed `XPathNavigator`, so the casts on `iter.Current` and `depActIter.Current` are identity casts. Calling `ToString()` already yields a string, so `(string)...ToString()` is noise. Casting a cache item to `object` before `ToString()` changes nothing, because `ToString` is virtual and dispatches on the runtime type either way. I will remove all of these together so the codebase stays consistent, rather than leaving half of the pattern behind.

I considered a helper that takes a node name and does the input-then-definition fallback, since the same shape repeats for many elements. That would be a real refactor. The fallback rules differ per element: ACTIVITYID comes only from the input, and some elements fall back to the literal "None". A helper therefore carries risk that a pure cast cleanup does not. This pass stays mechanical: the same calls, arguments and control flow, just without the casts.

Removing an identity cast cannot change runtime behaviour. It never throws, so no InvalidCastException path goes away. A null result from `SelectSingleNode` still reaches the existing `NodeValue != null` checks unchanged. For the cache lookups, a null item still throws NullReferenceException on `ToString()` exactly as before. That is outside this change and I will not alter it here. In the predecessor loop, `iter.Current` is read three times: once into `nav`, once into `predecessorActivityNav`, and once for the `ActivityFilter`. All three reads stay as they are, so any aliasing between those variables is unchanged.

Verification is mostly the compiler. The build should succeed, and the redundant-cast hints on these lines should probably disappear. For behaviour, I will run the activity XML builder on an input that has ACTIVITYNAME, DESCRIPTION, START/ENDACTIVITY, SEQUENCENUMBER and an ACTIVITY_RESPONSE. I will run it again on an input that omits them so the definition fallback is used. The output strings should match what the current code produces. I will also check a process-status path and the predecessor/transition ID joining, for example that three predecessors still give "A;B;C", to cover the other files.